The cache key builder compares CachingKeyLevel against bare numbers 0 through 6, so a reader has to guess what each level means: overall, DB server, client, role, user or session scope. The shared constants project already names these levels, and this code should read in those terms. The comments that number the tokens in the serialized key also skip ahead and do not match the order the fields are written in, which misleads anyone parsing or debugging keys. Fix both without changing any key the builder produces.

The key builder starts with a default cacheDTO and fills in ids based on CachingKeyLevel. Level 0 returns "Null" at once. Level 1 sets ServerId, ClientId, LoginEventLogId and the others to -1. Level 2 copies ServerId from LoginDTO. Level 3 adds ServerConfigId. Levels 4 and 5 copy ServerId, ClientId and RoleId, and level 5 also copies UserId. Level 6 copies only LoginEventLogId. Each branch tests a literal integer, and only the nearby comments say what the numbers mean.

The levels are already named as Constant.CacheKeyLevel members in PelmeVan.GB5Constant: NotRequired, Overall, DBServer, ClientLevel, RoleLevel, UserLevel and SessionLevel. I will add that using and compare against those members. I will not define a local enum or private constants here. That would create a second source of truth, and callers that set CachingKeyLevel probably use the shared constants already. Before I switch, I need to confirm two things in the constants file. First, that these members really are 0 through 6 in that order. Second, that they compare directly with the type of CachingKeyLevel. If CacheKeyLevel is an enum and the property is an int, the comparison will not compile without a cast, and I would rather find that out than hide it.

This must not change behavior. Each branch keeps the same body and only the right-hand literal becomes a named member. The early return for NotRequired stays first, so ObjectId and SourceData still do not affect a level-0 key. A value outside the named range still matches no branch and leaves every id at -1, the same as before. That path is outside this task, so I am not touching it. The existing comments that say "0 to 6" and "Levels 4 and 5" still read correctly alongside the names, so I will leave them.

The second problem is the token comments in the span-writing lambda. UserId is labelled token 6 and the labels run on to SourceData as token 11. The write order, with one field per "|" separator, puts UserId right after token 3. So the labels should run 4 through 9, with UserId 4, RoleId 5, ServerId 6, LoginEventLogId 7, ServerConfigId 8 and SourceData 9. Before I renumber, I will check the comments on the earlier writes to make sure they really end at token 3. These are comment-only edits. The write order, the separators and the length calculation that sizes the span all stay as they are, so the string layout does not change. Anything that splits the key on "|" is unaffected, but if some doc or parser refers to the old token numbers, it probably deserves a look.

Nothing else in the file needs to change. No call site changes, because the public surface is the same.

A test should pin the key output for each level against the strings the current code produces for a fixed LoginDTO. That means "Null" for level 0, all -1 ids for level 1, and the right subset of ids for levels 2 through 6, with SourceData last. It should also check that level 4 and level 5 keys differ only in the UserId field. Running these before and after the edit is the real guarantee that swapping to named constants did not shift any mapping.